When the device reports a failing total status (anything other than "1") but sends no error list, the failure is lost. The caller's status stays at the seeded "1", so the caller goes on and converts a reply that actually failed. Any non-"1" total status should reach the caller's status, whether or not errors come with it, so that callers reliably skip conversion.

Today the copy only happens when four conditions all hold: messageStatusInfo is non-null, TotalStatus is not "1", ErrorInfoList is non-null, and StatusErrorInfo is non-null. A device that reports a failing TotalStatus without an error list therefore leaves sequenceStatusInfo.TotalStatus at "1". The comments say that overwriting the seeded "1" is what makes the callers skip converting the reply, so in this case a failed reply gets converted as if it had succeeded.

I'll split the condition. The outer check keeps only the null check and the TotalStatus check, and the status is assigned right away. After that, if ErrorInfoList or its StatusErrorInfo is null, I return early, and the existing error-appending code stays as it is. I prefer the early return to wrapping the remaining body in a second if, because it leaves the append logic untouched. The header comment needs rewording to match. A test should cover four cases. A non-"1" status with a null ErrorInfoList, and one with a null StatusErrorInfo, should both set TotalStatus and add no errors. A "1" status or a null message should leave the caller's status alone.